The tuning numbers for attack effects are scattered as bare literals across the spawner. These include burst and dash sizes, how much they grow with charge, particle speed and size, sorting layer names, and how long floating labels stay up. The label fade and bet timing scripts have the same problem. The same values repeat in five or six places, so changing how a charged attack looks means hunting down every copy and hoping none is missed. I want these values defined once, under meaningful names, with the game looking and behaving exactly as it does now.

Right now each spawn method in Spawner builds its effect the same way. It undoes the player's scale, then multiplies by a base size plus six per unit of charge. The base is 8.0 for the ground and air bursts and 3.0 for the dash, air dash, uppercut and spike. Each method then loops over the children that have a particle system. For each one it sets startSpeed to 5 plus 10 per charge, startSize to 0.3 plus 0.15 per charge, and the sorting layer to the string "Attacks". The charging effect uses the string "Charging". The team label sets its fade timeLimit to 1.0, and the bet score label sets it to 2.0. RiseFromPlayerAndFadeControl hardcodes 0.3 in Awake and 0.9 as the starting Y offset. BetActingControl awards points once timeSinceAwake exceeds 1.

The problem is not a bug but duplication. The particle speed and size formula appears identically in six loops. A single typo in one copy would make one attack look subtly different, and nothing would flag it. The sorting layer names are worse, because a misspelled string fails silently at runtime. So I'm moving every one of these values into shared named constants on Constants and referencing them everywhere.

I'm deliberately keeping separate names where the values happen to coincide but mean different things. The ground burst and air burst both use 8 today, but I'm giving them distinct base-radius names so they can be tuned apart later. The four dash-like attacks share one base radius of 3, and all six attacks share the per-charge growth of 6. The two label durations get their own names, distinct from the 0.3 standard that Awake applies. The code also suggests a bigger refactor: the child-particle loop is copy-pasted six times and could become one helper. I'm holding off on that so this step stays a pure value substitution with no change in structure or behavior.

The constants must carry exactly the current values. That means 8 for both burst bases, 3 for the other attacks, 6 for growth, 5 and 10 for speed, and 0.3 and 0.15 for size. The layer strings must be "Attacks" and "Charging" exactly as spelled in the project's sorting layers. The time limits are 1.0, 2.0 and 0.3, the start offset is 0.9, and the bet delay is 1.

There are a few details to get right. The bet check currently compares a float against the integer literal 1, so a float constant of 1 keeps the same comparison. In the spawner, the label time limit is assigned after AddComponent, so Awake's standard value is still overwritten, and that ordering doesn't change. The 0.6 rise distance in the fade script stays a literal for now. The inline comments that quote numbers, such as "8 at charge 0, 14 at charge 1", remain accurate only while the constants keep their current values. They probably need rewording later so they don't drift.

A test should confirm that nothing visible changed. At charge 0 and charge 1, each spawned effect should have the same localScale factor as before, namely 8 and 14 for bursts and 3 and 9 for the others. Particle startSpeed should be 5 and 15, startSize 0.3 and 0.45, and the sorting layer "Attacks". Team labels should fade over 1 second and bet score labels over 2. The bet award should still fire exactly once, after one second.